Chat rooms lose messages. When two different messages carry exactly the same send time, only the first one is kept and the other disappears from the room's message list, even though the ids differ. Every distinct message should be kept and ordered by send time, and a message should be dropped only when its id is already held. Separately, when starting to listen produces no response, listening fails with an exception. It should end cleanly and report the room as idle. Both problems make the chat unreliable for users.

In ParseMessage, a parsed ChatMessage is rejected when any held message has the same Id or the same DateSent, so two messages sent at the same instant collapse into one. Relaxing that check alone is not enough. chatMessages is a SortedSet built with the default comparer, which probably relies on ChatMessage.CompareTo ordering by send time. A SortedSet treats elements that compare equal as duplicates and silently refuses to add the second one, so the same-time message would still be lost. I could change ChatMessage.CompareTo itself, but other code may depend on it, so I keep the fix local. I give the set its own comparer: use CompareTo first, and when that returns 0, break the tie with string.CompareOrdinal on Id. CompareOrdinal accepts null ids, and equal ids at equal times still compare as 0, which matches the id-only check. Comparer<ChatMessage> is used unqualified; System.Collections.Generic is probably already imported, since IEnumerable appears bare, but I'll confirm it builds.

In the listening method, Listen can apparently return null. The code uses listenStream?.GetBinaryStreamSocket, and awaiting the resulting null task throws a NullReferenceException instead of handling the missing response. I open a block inside the using of listenStream, return ChatRoomState.Idle when it is null, and only then open the stream and reader. The body stays the same apart from the added closing brace.

Tests should cover several cases. Two messages with different ids and identical DateSent should both stay in ChatMessages, ordered by ordinal id. A repeat of an existing id should still be dropped. When Listen returns null, the listening call should return Idle without throwing.